On the buggable circuit breaker, the bugged state does not match across players. Only the player who bugs it keeps the flag set. Remote players see the action run but keep the breaker unbugged until a separate sync arrives, and when that sync does arrive the lid can turn a second time. Separately, older saves that lack the bugged entry fail to load. I want every peer to record the breaker as bugged when the action runs, the lid to open once per peer, and old saves to load as not bugged.

Today TriggerAction sets hasBeenBugged locally, calls Action, and sends Action to the other peers over RPC. Action itself never touches the flag, so remote peers run the bug logic but keep hasBeenBugged false until RPC_SyncHasBeenBugged reaches them. That handler sets the flag and calls OpenTheLid whenever the incoming value is true. OpenTheLid uses iTween.RotateAdd, which is relative. So on a peer where Action has already run (and probably already opened the lid), the sync turns the lid again past its open position.

The fix I want is to set hasBeenBugged inside Action as well, so every peer that runs it through the RPC keeps the state. The assignment in TriggerAction becomes redundant, but it does no harm. I could switch the lid to an absolute rotation instead, but the lid's closed and open transforms are not stored anywhere obvious. Guarding the sync is simpler. RPC_SyncHasBeenBugged should remember the previous flag value and open the lid only on a move from false to true. A peer that was already bugged is then left alone. The comments on TriggerAction and OpenTheLid need rewording to match.

For LoadData, bool.Parse throws when the key is missing, which breaks older saves. I want a missing entry to mean "not bugged", so I read the value first and parse it only when it is non-null. This depends on the infoIO indexer returning null for an absent key rather than throwing. I still need to check that against its type. A malformed value should still throw, and that is acceptable. Tests should check three things: a remote Action leaves the flag true, a sync after Action does not rotate the lid again, and a save without the key loads as unbugged.